The flasher tests only check that both copies of Programmer load plain Intel-hex and S-record files and reject a bad checksum. Three things are not covered: an extended linear address record, which should shift the data after it to the higher address; an S8 record closing an S2 file; and the search for the next defined address, which should wrap round from a block's last page. These matter because real firmware images above 64 KB use them, and each copy must handle them the same way.

The Programmer theory runs once for F004.Programmer and once for F005.Programmer through reflection. It loads good Intel-hex and S-record files, checks IsDefined, and expects Load_Hex_Record and Load_S_Record to return false for bad.hex and bad.s19. Nothing loads data above 0xFFFF, nothing uses an S2/S8 pair, and NextDefined is never called near the top of the address space. I need a look at both copies for type 04 records, S8 termination and the wrap in NextDefined, since those paths are exercised by no test. Data files are better than in-memory strings because both loaders take a path, and I keep the new cases inside the same theory so the two copies stay in step.

I add d.hex, whose extended linear address record places data so that address 0x1FFFF holds 0x18, and assert exactly that through Value. I add e.s28, an S2 file ended by an S8 record, and require Load_S_Record to accept it. Last, NextDefined(0x1FFFF) must return an address below 0x1FFFF, which shows that the search wraps from the last page instead of running off the end. The loads come after the bad-file checks, so earlier state is not disturbed. I also update the class summary: it notes that the first line of NORVIDOR4300.ini ends in a space, so readers know the ini reader has to cope with trailing whitespace.